The Premium page does not build. It still uses older point-constant names, and the premium analytics calls fail to compile because their property bags are written in a way the compiler cannot resolve. The about card also wants to tell users how many points the month bought for the price adds. That figure should follow the daily cost rather than being typed in by hand. Without a build, no premium screen can ship.

The `Premium` class defines `DayCost`, `ReferralPoints`, `SharePoints` and `JoinBonus`. The page text still refers to `InviteReward`, `PointsPerLiveDay`, `ShareReward` and `StarterPoints`, so I point those strings at the current names. I keep the names `Premium` has rather than adding aliases, because two names for the same value invite drift. The about card says `Price` "adds a month", so I add one constant on `Premium` equal to 30 times `DayCost`, with a doc comment tying it to `Price`. The page then shows a value derived from the daily cost, and changing `DayCost` cannot leave the text stale. The invite card's day figure is `ReferralPoints / DayCost` in whole-number division, and its comment already says the remainder is dropped.

The three `Analytics.Event` calls in join, credit and referral pass `new() { ["key"] = value }`. Target-typed `new` only works when the parameter has one concrete type to construct, so `Event` probably takes an interface or has overloads. Spelling out `new Dictionary<string, object>` fixes that without touching `Analytics`. I should still check that `Dictionary<string, object>` matches what `Event` accepts. Other files in the same build, such as the vault autofill interface, also need to compile. A test should assert that the page's rendered text carries the current constant values and that the month figure equals 30 times `DayCost`.